Every language toggle in the settings dialog is shown, even for languages the game has turned off. Also, clicking the language already in use switches its toggle off, so no toggle looks selected. Only supported languages should appear, and the active language's toggle should stay on.

Right now ZMainSettingDialog sets up one listener on each language toggle. When that toggle turns on, it writes the code to settings.currentLanguage and then calls Refresh. Nothing hides toggles for languages that ZLocalizationManager does not support, so the player can pick one that only falls back. If a toggle turns off, the listener ignores it. So if the player clicks the selected toggle (probably one not in a toggle group that blocks switching off), it stays off, and the dialog shows no language.

I will set each toggle's active state from ZLocalizationManager.Instance.IsLanguageSupported(code) while setting up the listeners. That hides turned-off languages. Then I will call Refresh on every change that is not made by our own update, whether on or off, so Refresh switches the current language's toggle back on. The _updating guard stays, which keeps Refresh's own changes from re-entering the listener. Only an on change writes the setting.

A test should check three things under an en-US culture: English starts on, a turned-off language's toggle is inactive, and switching the current toggle off leaves it on.